In the black guard spawner, the local holding how much to grow the ribbon is named `dividend`, and so is the one holding how many extra guards to allow. That name is wrong, because the value is a quotient, and it hides what each value means. Both should get names that say what they hold, with spawning behaviour left exactly as it is. This fits the wider naming cleanup in the UI code.

When a guard spawns, the code takes the player's distance in kilometres, divides it by `kmPerLengthIncrease`, and truncates it with a checked int cast. It adds the result to `ribbonComponent.meshResolution` and caps the sum at `maxRibbonLength`. The count-limit method works the same way. In survival mode it divides distance by `kmPerCountIncrease`, adds the result to `countLimit`, and caps the total at 3. Outside survival mode it returns `countLimit` unchanged. Both locals are called `dividend`, although each is a quotient and they mean different things. I am renaming them to `lengthIncrease` and `countIncrease`.

This is a pure rename. The checked arithmetic, the caps, the `print(distance)` call and the order of operations all stay the same. Both variables are locals, so nothing outside their own method refers to them. The other cleanups, such as `temp` becoming `scoreMillions` in WinUI and the swapped minutes and seconds fixed in HudUI, are separate edits. There is no new behaviour to test. A quick check that ribbon length and guard count at a few distances match their earlier values, including distances where the caps apply, is enough.